The shop price test builds its price lookup key by gluing the "com.cyvera.slamcity." prefix onto each shop product ID. The product IDs and the price table should use the same form of identifier, so a price can be found from the product ID alone without assembling strings by hand.

Right now the test reads GoogleIAB.PriceMicros using "com.cyvera.slamcity." plus ShopConstants.ShopItemProductID[i]. It then checks that each of the 10 items shows the name from ShopConstants.ShopItemList and a price formatted as "$" plus micros divided by 1,000,000, to two decimals, in invariant culture. The hard-coded prefix means the test has its own idea of what a full product ID looks like. If the product IDs or the price table keys change form, the lookup fails even when the shop is right.

The other changes make the product IDs and the price-table keys the same. Probably ShopConstants.ShopItemProductID now holds the fully qualified IDs, though that still needs a look, along with any shop or billing code that adds the same prefix. So the test should index PriceMicros with ShopItemProductID[i] directly. The count, name and price-format checks stay the same. A missing key then points to a real mismatch between the product list and the price table.